The wheel bonus tests only cover a round paid on the player's current bet. Nothing covers a wheel whose config stakes the ante that the machine's spins collected into the "BonusFragmentClassicAnte" resource. Such a round should pay each step it wins times that collected ante, not times whatever bet the player has on now. The ante resource should then be spent down to zero and the winnings credited to the user. Without a test, a regression that pays on the live bet or leaves the ante unspent would go unnoticed.

Today WheelRoundCreditsTheStepsWon does everything in one body. It builds the WheelBonusView from the "WheelBonus" prefab, wiring the step transforms, the "Start" step and the winnings text. It then begins a WheelGameState round and plays it until it completes, calling DragSpin(-301f) on the spinner whenever DragModeEnabled is set. It only asserts that winnings are positive and that they were credited. A second wheel test would have to copy all of that setup. So I'm pulling the view construction out into a helper that returns the view, and the flick-until-done loop into another. The existing test then becomes three short calls and keeps its assertions unchanged.

The new test sets the ante resource to a known value, 250. It runs one frame so the change settles, probably so the resource listeners see it. Then it turns on UseAnteResource on the WheelBonusMachine config reached through the view's state machine before the round begins. To compute the expected payout I need the steps the engine actually drew, not a guess. Those sit in the view's private Results queue of WheelResult once Begin has run. I read that field by reflection rather than widening the view's API just for a test, so the file needs System.Reflection. Summing Winning over the queue before spinning matters, because the view probably dequeues as the wheel lands.

The test should pin three things. TotalWinnings must equal the summed steps times the ante exactly, which rules out paying on the current bet. The ante resource must read zero afterward, showing it was consumed. AssertCredited must still hold, so the user's credits reflect the payout. If the private field is renamed, the reflection lookup will break loudly, which I accept for a test.